The shop and the purchase flow crash in two cases. Asking for the price of a product id that is missing from the config, or asked before the config loads, throws instead of giving a blank price. Completing a purchase after an earlier buy was cancelled in the same session also throws. Both should work without errors.

The price getter returns the store price when it has one. Otherwise it falls back to productInfo.PriceDollars. When the id is not in the config, or the config is not loaded yet, productInfo is null and that line throws. I return an empty string in that case, so callers show nothing rather than a made-up "$" value. The iOS restore-completed analytics event now passes its productInfo through, probably to log a shop id and price. That caller may ask about ids that are not configured, so it still needs a check.

When a purchase is validated, the code looks for a match in sessionProducts with p.transactionID.Equals(...). A cancelled buy stays in that list with no transaction id, and calling Equals on that null throws. Switching to == makes a null id compare without throwing. It also cannot match an incoming purchase that has a real id. This is simpler than cleaning up the list after a cancel, and it avoids hunting down every place that adds to it. One edge case remains: if the incoming transaction id is itself null, it would match a cancelled entry, so I should check whether that can happen. Tests should pin down two things: an unknown id gives an empty price string, and processing a purchase with a cancelled entry in sessionProducts does not throw and still finds the right match.